Today, when the first screen of the payroll program is replaced by another screen, the replacement does not carry on as the first screen; it seems to go down along with the one it replaced. The surrounding system also needs to open a named screen (Nky.exe --form FormName) instead of the menu. A replacing screen must keep running.

In FormController.OpenReplace, the new form takes the old one's user context when it has none, is registered, and is shown. When the screen being replaced is the root, m_root still points at the old node during registration. The new form then probably hangs under that node and is closed with it. Separately, NkyStart runs Application.Run on the menu form, so the process ends as soon as that form closes, even if a replacement is open. I will clear m_root when the replaced node is the root, so Register probably makes the new form the root. I choose this over special-casing disposal, because the tree then stays correct.

Start has to follow the same rule. Instead of running one fixed form, I will use an ApplicationContext whose OnMainFormClosed moves MainForm to the current root when that root is a different form that is not disposed. Otherwise it ends as before. This also lets --form open any screen through OpenForm. A plain close of the only screen must still end the program.

The test opens a parent as root, replaces it by name, and checks four things: the old form is disposed, the replacement is visible, the user context is the same object, and the replacement is RootNode.Form. It cleans up with CloseMe.